Several identifiers across the viewer, data, database and communication code are misspelled: the logical-category helper, the custom-subsystem flag, a slant header row variable, the maximum data set length field, and the maintenance-mode menu handler. They should be spelled correctly so the code reads cleanly and is easier to search.

In this file the private helper that builds the list of logical grouping types is named GetLogicalCateogries. The grid-data routine calls it to get groupingTypes. This class also calls it from another viewer file, for its column names when it builds per-level limiters. So I rename the method to GetLogicalCategories and update both call sites together. Since it is private, a class probably spans more than one file. I still need to search the whole project for any other caller so the build doesn't break. The method body stays untouched, so the grouping order that the row-layout comment depends on stays the same.

The same cleanup covers the other typos. HasCoustomSubsystems becomes HasCustomSubsystems and its trend-data filter is updated. MaxDataSetLenght becomes MaxDataSetLength, while its 2048 compression threshold stays as it is. The local hader1Row becomes header1Row, and popupSystemGrid_MaintenaceMode becomes popupSystemGrid_MaintenanceMode along with its two menu wirings. MaxDataSetLength and HasCustomSubsystems are public, so I check for uses outside these files, including reflection or data binding by name. No behaviour changes. A clean compile plus the existing tests on grid grouping and packet compression are enough to pin it down.